The doc comment on UseList says it counts copies of each "PictureBox row", but the rows it tracks belong to PicList. That misleads anyone reading the dealing logic. Also, the Load event wiring in the Form1 constructor is misindented compared with the surrounding statements.

UseList is documented as counting how many of the four copies of each PictureBox row have been dealt, capped at 4. The rows in question are those of PicList, the int[14, 5] table declared just above it. So the comment names the wrong thing. Someone tracing the dealing code in MakeGame could go looking for a PictureBox array that UseList is meant to line up with. Changing "PictureBox" to "PicList" makes the comment match the field it describes. I leave the rest of the wording alone. Whether the cap of 4 really holds is a matter for the dealing code, not this comment.

In the constructor, the line that hooks Form1_Load onto this.Load sits one indent level short of the comment and the PicList allocation that follow it. I re-indent only that line, so the method body reads evenly. Neither edit changes behaviour, so no test is needed. A build is enough to confirm nothing else was touched.